Settings stored with XML serialization are sometimes written back to the config file with an XML declaration embedded inside the setting element. When a serialized value begins with a utf-8 declaration, that declaration stays in the output, which leaves the settings file malformed or unreadable on the next load. Both the utf-8 and the utf-16 declarations should be removed, whichever one the value carries.

In both the branch that updates an existing setting node and the branch that fills a newly created value node, the SettingsSerializeAs.Xml case assigns InnerXml twice. The first assignment removes the utf-8 declaration. The second assignment starts again from the raw SerializedValue and removes only the utf-16 declaration, so the utf-8 result is thrown away. A value that starts with a utf-8 declaration therefore goes into element content unchanged. Element content cannot hold a declaration, so assigning InnerXml probably throws, or the stored file cannot be read back.

The fix is to chain the two Replace calls on one string held in a local, and then assign InnerXml once. That also avoids parsing the XML twice. I could strip any declaration with a regex, but it's enough to handle exactly the two literal forms the code already targets. The null path stays as it is. Both places need the same fix, and I'll put a short comment on the first one. A test should round-trip an XML-serialized setting whose value carries a utf-8 declaration, and one that carries a utf-16 declaration. In both cases the saved node should have no declaration and should reload to an equal value.